The profile object built at load time holds the road shape table and the eight mission background specs. Its fields are named as if they were weapon effects: a "frame lookup" and primary or secondary shot, trail, impact and blast. This is misleading. Anyone writing the story and mission background code has to guess which field belongs to which detail level and difficulty. The table and fields should be named for what they are: road shape indices by neighbour mask, and one background spec for each pairing of Low or High detail with Easy, Normal, Hard or Expert. Every built value must stay exactly the same.

The constructor fills a dictionary keyed by neighbour mask, where each key is a power of two or a sum of them. It then builds two families of specs. The first family starts from a new spec with Kind 0. One copy is cloned unchanged and a second copy gets its textures, sprite, shell, fade, start effect, sound and a 40% alpha tint overridden. A fourth copy is cloned from that overridden one and changed again: a different start effect, an end effect, half volume, another sound and IsBlast. The second family does the same from a spec with Kind 1. Its overridden copy also sets IsFlashing and volume 0.5, and its last copy sets volume back to 1.

The data itself is correct. The problem is the vocabulary. Kind is a DetailLevel, so 0 and 1 are the Low and High detail families. The four members of each family are the four difficulties. The dictionary maps a road's neighbour mask to a shape index, not to an animation frame. The new story screen and mission background code need to reach these by meaning, so FrameLookup becomes RoadShapeIndices. Primary and Secondary become BackgroundLow and BackgroundHigh, and Shot, Trail, Impact and Blast become Easy, Normal, Hard and Expert. The class summary should describe road shapes and backgrounds.

I am only renaming fields. I considered collapsing each family into an array indexed by difficulty. I am not doing that, because the clone chain depends on statement order. Expert must be cloned after Hard's overrides, or it loses the textures, fade, tint and start effect it inherits, and an indexed loop would hide that dependency. Renaming the class is also wider than I need, since other code probably refers to it by its current name, so that stays. The inline comments keep their weapon wording for now. I will rewrite only the summary in this pass.

Some details must survive untouched. Normal is a shallow clone of Easy in both families, so the two share the same Frames array and sprite frame objects. Every assignment keeps its source accessor and its constant, including the 0x13434B and 0x344F58 tints. Low Expert is set to 0.5 volume while Low Hard keeps the default 1. High Hard is 0.5 and High Expert is explicitly 1. The dictionary keeps its gaps: a mask such as 3 is absent, and the indexer throws for it. Several keys share a value, so nothing may try to invert the map.

Every reader of the old field names has to move to the new ones, and I still need to search the project for them. In the same pass the spec type gains read-only aliases such as Backdrop, HexMask, Roads and WeatherOverride, plus a ShoreStyle and a StartHint. That lets background code use terrain names without touching the underlying fields. Construction still depends on the state, mod and audio managers being loaded first.

A test should build the profiles after loading assets. It should assert that Easy and Normal match field by field and share the same Frames reference. Expert should carry Hard's body texture, tint and fade, with its own start effect and IsBlast set. The volumes should read 1, 1, 1, 0.5 for Low and 1, 1, 0.5, 1 for High. High Hard and High Expert should both be flashing. A lookup of key 42 should succeed and a lookup of 3 should throw.